The type registry, and the generators around it, key every type by its Description, even though the code, comments and error messages treat that value as the type's full reference, such as "#/components/schemas/ApiResponse_1". The naming is misleading. It also ties identity to a property whose name suggests human-readable text. Types should be identified, registered, redirected and looked up by an explicit full reference throughout generation. Extraction and emission must stay aligned on the same stable key, and the output must not change.

Right now TypeRegistry rejects a type when its Description is empty, but the error text already says "Type must have FullReference set". When the schema is already mapped in _typesBySchema, it writes a redirect in _pathRedirects from the incoming Description to the existing one. It skips that redirect when the two are equal, because the redirect would point at itself. Otherwise it registers the type in _typesByPath under Description. The comments insist that the full reference is the stable identifier, so the code and its intent disagree only in the property name.

I'll read FullReference everywhere the registry currently reads Description, and I won't touch the logic. The empty check, the equality guard before the redirect, and the typeName used for _typesByPath all move together. Otherwise a redirect key could come from one property while registration uses the other. I won't keep a fallback to Description, because mixing the two keys would break the alignment between Phase 1 (Extract) and Phase 2 (Emit) that the comments warn about. The same switch has to happen in its consumers. That covers the ExtractionMapping keys in UnionTypeGenerator, the union and generated-type lookups for expandable fields, the circular-name set, the "intersection:" prefix check, rule deduplication, and the dictionaryTypes and IsInUse code in SchemaTypeGenerator. Whatever populates the entries probably also has to set FullReference, and that still needs a look.

Tests should check three things. Registering two types with the same schema but different full references leaves one registered type and a redirect to the first. Equal references produce no redirect. An empty FullReference throws ArgumentException naming the type parameter.